In DeductionListMenu.ExpandListMenuDown, the local holding a button's grid row is named `height`, and the loop variable over the buttons is named `grid`. Both names mislead anyone reading the layout code. They should say what they hold, with no change in behaviour.

ExpandListMenuDown reads `button.GetIndex().y` into a local called `height`. That value is a row index, not a pixel height, and the method mixes it with real pixel amounts like `yAdded` and `content.sizeDelta`. The loop variable `grid` is also wrong: each item in `buttons.Values` is a single list entry whose rectTransform gets shifted, not a grid. Entries with a row index greater than the resized one move down or up by `yAdded`. The divider `closedLine` moves when `IncompleteAvailableDeductionCount` is greater than that row.

I'll rename the local to `row` and the loop variable to `entry`. I'll leave the comparisons and offsets as they are, including the strict `>` checks and the sign flips on `expand`. This is a pure rename inside the method, so no callers change. The divider comment already talks about rows, so it reads correctly after the rename. No new test is needed beyond confirming that expand and collapse still shift the same entries and the divider.